The checksum arithmetic for API frames is written out twice: once to validate incoming frames and once to fill in the checksum of outgoing AT command frames. The test fixture adds a third copy. The two copies can drift apart unnoticed. The sum should be defined in one place, and the test should check it against a fixed, known checksum.

Today `IsChecksumValid` adds every byte from index 3 to the end, checksum included, and requires the low byte to be 0xFF. `GetATCommandData` repeats that loop but stops before the last byte, then stores 0xFF minus the low byte. The test's static constructor builds `SL_RESPONSE`'s checksum with the same loop. If that loop were wrong, validation, generation and the test would all agree, so the test proves nothing about the checksum.

I'll pull the loop into one private helper that sums from index 3 through the end. Generation can reuse the full sum because the checksum slot is still zero when it is computed. That holds only if nothing writes the last byte earlier, which is probably true for a freshly allocated frame but worth confirming. This avoids a start/end-parameter variant. Frames shorter than four bytes still sum to zero and fail validation, same as before. In the test I'll replace the computed value with the literal 0x81, which I worked out by hand for the SL response. That way parsing is checked against an independent value.